The test scene setup builds the lobby's main task window and the lobby windows, but it does not build the partner gift window's pet slots. The gift pets held in SRUserData.mGiftPartnerArr never get a slot in tests, so their display cannot be checked. The scene should include those slots.

Today the scene builder makes the SRMainTaskWindow list with nine slot children, then each window type in sLobbyWindows under TopLayer/Anchor. Nothing sits under SRPartnerGiftWindow, so no SRGiftPartnerSlot exists. I'll make two children named "0" and "1" under that window path, each one with an SRGiftPartnerSlot component. The slot gets its index from its own GameObject name: Start will do int.Parse(name) into mIndex. That means the child names have to be plain digits. The count of two should match the number of gift pet entries in mGiftPartnerArr, and that needs a check.

Order matters. The slots have to be created before the loop over sLobbyWindows. If they came after, creating the window would run it first, and it probably hides itself before its children exist. The slots should be in place and run Start while still active.

A test should check that each slot's mIndex matches its name. It should also check that its Name and desc labels show the matching gift partner.